Null checks on GameAction values (dependency actions, follow-up targets, queued actions) go through equality comparison. Since GameAction defines its own equality, these checks should be plain reference checks so that dependency wiring and dequeuing never depend on custom comparison logic.

GameAction implements IEquatable<GameAction>, and the null tests on it are written with == and !=. Those operators resolve to any operator overload the type declares, so a "no dependency" test could run value-comparison code and probably misbehave if that code does not handle null. The checks that matter are whether a dependency exists before unsubscribing DependencyOnDequeued in the dependencyGameAction setter and in SetToRemovedFromUnitGameActions, and the null guards in GameActionManager. Switching these to is null and is not null makes each one a pure reference test that no overload can change.

I leave the !action.interactable checks alone. Interactables are probably Unity objects, whose overloaded truthiness also detects destroyed instances, and a reference test would lose that. A test should show that assigning null clears the subscription and that a replaced dependency can no longer dequeue the action. It should also show that DequeueGameAction(null) returns early and that queued null actions are still pruned.